Across the Remuneraciones code, many catch blocks copy the caught exception into a second local variable and then read the message from that copy instead of from the exception itself. The copies go by names like Error, exmsg, genEx, ex2 and exception. This clutters the error handling and hides the fact that the handlers are all the same. The catch blocks should read straight from the caught exception, and what users see and what gets logged should stay exactly the same.

In this file, four catch blocks each take `ex` and assign it to a local `global::System.Exception Error`. They then pass `Error.Message` to `Interaction.MsgBox`, `MessageBox.Show` or `VariablesGlobales.Alerta_Msgbox`. Each one is wrapped in the `ProjectData.SetProjectError`/`ClearProjectError` pair. The local is a plain reference copy and is never reassigned, so it adds nothing. The name `Error` also shadows nothing useful and makes a reader wonder whether it is a different object. The same pattern shows up in other files under other names: `exmsg`, `genEx`, `ex2`, `exception`, `error`, `errorGrilla`. One of them, `AsignarKey`, is assigned and never read at all.

I plan to use `ex` directly and drop the alias. I will not touch the `ProjectData` calls, the message boxes or the order of calls. In the block that calls `myBD.CerrarBD()` before the alert, the database still closes first and the alert comes after. I am deliberately not reworking the VB-compat error-state calls here, because that would change behaviour and belongs in a separate task. Where an alias was passed whole, or used for `StackTrace` or `ToString()`, `ex` goes in the same place, so the output does not change. In the one block that catches `exGrilla`, that name is the one to use.

This is purely a readability change, so nothing new needs to be tested. The project should build with no unused-variable warnings. A quick check that a forced failure in each touched handler still shows the same text (and, in the logging handlers, logs the same message and stack trace) is enough.